The count of users with an address-exception (住所地特例) for a facility-location insurer number is too high. A user who holds more than one address period under the same insurer is counted once per period. The figure should give the number of distinct users, as the name and its callers imply.

Today GetUserAdressCount in the DAO runs a plain COUNT(*) over T2RYS08 where DB_SSZPWI_BAN matches. That table holds one row per address-exception period, so a user with two periods under insurer 131011 is counted twice. The UserLedger wrapper's doc comment even says it assumes each user keeps their latest address, which the data does not guarantee. The fix that best fits the query is to count DISTINCT DB_RYS_SEQ, which is probably the user key. Filtering to the latest period would instead change which users qualify, not just stop double counting.

I will also reword the interface summary so it says "number of users holding the exception" instead of "number of cases". I will drop the stale "latest address" assumption from the UserLedger comment. A test should register one user with two periods on the same insurer, another user on that insurer, and a third on a different insurer, and then expect 2.